SequenceIterators is reached through several overlapping names that do the same ordering and first-item work: OrderByValue and SortByKey for ordering, FirstElement and PickFirst for taking the first item. This file should call the single agreed pair, OrderByKey and FirstItem, so the helper surface stays small and predictable.

In this file, picking the smallest element containing a target orders matches by area through OrderByValue and then takes the first. Finding the anchor direction among lines sorts by length through SortByKey and takes the first through FirstElement. Other files are moving to OrderByKey and FirstItem; for example, the solid-by-volume lookup switches from PickFirst to FirstItem. I'll change these two call sites to the same names. I assume the old and new names do the same thing: an ascending order by the key, and the first item. If OrderByValue or SortByKey differed in direction or in how they handle ties, the chosen element or anchor line could change. That needs a check before I drop the old helpers.

Nothing else in these methods changes. The area and length keys stay the same, and so do the Where filter and the parallel-split tolerance. The other callers of the retired names still need a search. A test should pin down that the element with the smallest containing box is picked, and that the anchor is the shortest line's direction.